The angle-unit checks in the measure commands disagree about what "degrees" is called. The angle-measure command compares the project's selected angle input unit against `eAngleUnit.Grad`. Other places use `grad`, `DEG`, `degree` or `DezimalGrad` for the same idea. The build breaks against the current DoubleEdit enums, and it is unclear whether the measured angle labels follow the user's chosen unit. The measure command should compile again and respect the selected degree setting the same way the rest of the application does.

Right now the angle-measure command builds its `Obj2DMeasureAngle` in two places. One is the running preview object added to `theRunningObjs`. The other is the final object from `CreateMeasureAngleObj`, which gets placed and added to undo. Both pass a boolean that checks whether `mSelectLengthUnitDlg.mAngleUnitIn` equals `eAngleUnit.Grad`. Elsewhere the same "is degrees" test is spelled `grad`, `DEG`, `degree` and `DezimalGrad`, and the percentage test is spelled `Percentage`. The enum members are now `deg` and `pc`, so these comparisons no longer compile.

The fix is to compare against `eAngleUnit.deg` in both call sites here, so the preview and the placed object always agree. I could map the old names or add aliases, but that would keep several spellings of one meaning alive. Using the single `deg` member everywhere is simpler. The same rename runs through the section drawing, the single-component drawing export, the DXF-related export, the wall angle measures and the line-text command, including the `eLengthUnit` cases. While in this file I also drop the usings that look unused: `Beaver.CursorEdge`, the `View3D` camera and drawing namespaces, and the `Obj3D` alias. The build should confirm nothing still needs them.

A test should check that with the degree unit selected, both the preview and the placed angle get `true` for the flag. With another unit, such as `pc`, they should get `false`.